The faster-whisper worker gets stuck or out of step in three cases. First, a worker that writes a lot to its error stream before it is ready, as a model download does, can hang at startup. Second, when a worker dies, its replacement is assumed to already have the model loaded. Third, a start or transcription that is cancelled leaves a reply behind, so the next command receives the wrong answer. After any of these, transcription should recover by itself and every command should get its own reply. The old worker process should not be left running.

Today the startup routine launches the Python worker and assigns `_stdout` straight away. It then waits for the ready line. Nobody reads the error stream until the output stream ends. A worker that prints more to stderr than the pipe holds blocks on that write and never sends ready, so the wait hangs. Any existing `_proc` is overwritten without being killed or disposed. `_loadedModel` and `_loadedDevice` keep the values from the dead worker, so the service probably skips the load step for the new one. `SendCommandAsync` reads exactly one line per command. If that read is cancelled, the reply still arrives later and answers the next command, and every reply after that is shifted by one.

My plan treats `_stdout` as meaning "a ready worker whose next line belongs to the next command". It is cleared before the launch, and the reader is used directly for the ready line. `_stdout` is set only after the ready check succeeds, so a start that is cancelled or fails leaves it null. In `SendCommandAsync` I catch `OperationCanceledException` around the read, clear `_stdout`, and rethrow. The caller probably restarts when `_stdout` is null, and I still need to confirm that. If it does, the next call gets a clean worker. Before launching, I kill the old process tree if it is still alive, dispose it, and reset the loaded model and device. That way the new worker gets a load command.

For stderr, I start `ReadToEndAsync` right after launch so the pipe is drained the whole time. If the ready read hits end of stream, the exception message awaits that same task instead of starting a second read. I prefer this to reading stderr in a loop or discarding it, because the message on early exit keeps its current form. I also keep the existing null-line `EndOfStreamException`, now applied after the try block.

The test needs a wrapper python script that records its pid, sleeps, and writes well over a pipe's worth of text to stderr before running the real interpreter. It should transcribe once, then kill the worker by its pid. Next it cancels a start partway through and checks that a normal transcription still works. Finally it cancels a long transcription and checks that the next short file returns its own text and not the leftover reply.